CSV export in this screen writes cell values as they are, so a value containing a comma, a double quote or a line break splits or shifts columns when the file is opened. Also, a save path whose folder name contains a dot never gets ".csv" appended. Exports should be well-formed CSV with the correct extension.

Right now the export takes sfDialog.FileName and appends ".csv" only when fileName.IndexOf('.') is negative. That checks the whole path, so a folder such as data.v1 suppresses the extension even when the file name itself has none. I'll check only Path.GetFileName(fileName) instead. The helper in FileUtil that picks a CSV path gets the same fix, so both paths behave alike. When writing, each header and data cell is joined with "," as is, with no quoting.

I'm adding FileUtil.csvField. It leaves a value alone unless it contains a comma, double quote, CR or LF. In that case it wraps the value in double quotes and doubles any inner quotes. Plain values come out unchanged, so exports whose values have none of these characters stay byte-identical. I'll apply it to both the header loop and the data loop here, and to the other grid exporter too. csvField calls IndexOfAny on its argument, so a null cell would throw; I still need to check that cell is never null here. Tests should cover a plain value, an embedded comma, an embedded quote, a newline, and a dotted folder with an extension-less file name.